When saving the Digestion examination's Genitourinary or Mouth tab while the server is unreachable, the spinner never goes away, the form doesn't come back, and no error appears. The user should get a "Data not saved" message and get the form back with their entries intact so they can retry.

Right now ServiceSaveData swaps Content to the activity indicator and starts it spinning. Only an HTTP response restores the form. When the request throws, the catch blocks for the Mouth and Genitourinary saves just send an analytics event, so the page is stuck on the spinner with no feedback. The fix is in each catch block. I'll stop and hide the indicator, put back a ScrollView wrapping the existing root, so the controls and typed text survive, and then await DisplayAlert("Message", "Data not saved", "Ok"). I'm reusing root rather than rebuilding the page because a rebuild would lose the user's input. I'll also update the comment on ServiceSaveData.

The test should stop the server and save from Genitourinary. It should expect the alert, answer Ok, and check that otherNotes still holds "frequent urination" and that the Save button is visible again. Then it should switch to Mouth, save again with the server still down, and confirm that the same alert appears and the typed text is kept there too.